When a member card is saved in 080601 with the type 客户 but no customer picked, the warning should ask for the customer code shown on screen. Stale contents of the hidden intermediary box must not decide it. No card may be saved, and this should be covered by a test.

The card form FrmAddEditCard has a type combo, cbType, where the value 1 means 客户. It also has a visible customer code box and a hidden intermediary box that may still hold an earlier value. The wanted rule is that saving a 客户 card with no customer chosen warns for 客户编码 using MESSAGE_W001, and writes no row to MemberCard, whatever the hidden box contains. Only the test file changes here. I am pinning down the behaviour the save path should have, and I still need to check the form's btnSave_Click against it.

The test sets cbType to 1, fills only txtNO with "VIP0002" and calls btnSave_Click. It then asserts two things: exactly one dialog message was shown, formatted with "客户编码", and the MemberCard row count is unchanged. Checking the exact message list, and not just that some warning appeared, catches a validation that names the wrong field or fires twice.